This part of the Phobo business layer no longer builds against the shared BrimeRel and WPF utility code. The rotation-to-angle mapping and the thumbnail drag-image routine still use old rotation names and an image conversion target that no longer match what the rest of the code uses. It should compile again and behave the same: 90, 180 and 270 degree rotations map to the same angles, quarter turns still invert the aspect ratio, and the thumbnail is still drawn into a fitted 24-bit bitmap.

Right now the angle switch matches enEdRotation.Rotate90, Rotate180 and Rotate270, and the thumbnail routine checks Rotate90 and Rotate270 to decide whether to invert the aspect ratio. Elsewhere in BrimeRel the same checks now use ir90, ir180 and ir270, both in the size and drag-image code and in the component's own rotation switch. So those enum members are probably the only ones left, and this file refers to names that no longer exist. The same holds for the conversion call: it passes WPFUtils.enTargetType.RGB, while the matching drag-image code in BrimeRel passes enTargetType.Png. I will rename the enum members one for one and switch the conversion target to Png so both drag images are converted the same way.

The bare name WPFUtils is probably ambiguous here. The BrimeRel code spells out Zendavio.Common.WPF.WPFUtils in full even though it already imports Zendavio.Common.WPF. I would rather not repeat the full namespace at every call, so I will add a using alias that binds WPFUtils to the Common.WPF class. That also covers enTargetType through the same name. The default branch of the switch stays as it is, so any other rotation still draws unrotated. The comment that mentions "Rotate90" is now stale wording, but it does not affect behaviour.

A test should check that ir90, ir180 and ir270 map to 90, 180 and 270, and that any other value falls to the default. It should check that a 200x100 thumbnail gives an aspect ratio of 0.5 under ir90 and 2.0 with no rotation. It should also check that the returned bitmap has the fitted area's size.